The visit-printing and DOSP code depends on exam outcomes, questionnaire positions, the worker attribute filter and a header key index. These are either bare numbers or names with no definition. The module should define these values by name, equal to the stored codes, so the code builds and reads clearly. Stored data must keep its meaning.

Several pieces of code rely on fixed numeric codes. Record_Lav_Visite_Esami.stato holds 0, 1 or 2, as in the "EsitoEsame" list. riempiTab_Questionario picks questionnaires by codEsame - 1. GetAttributo takes a codFiltro where 0 means no filter. Record_Stampa_Tes.docKey is read at index 6 for the DOSP header. Those call sites probably already use or expect names for these values, so I'm giving the module enums whose values match the stored codes exactly. I'm not remapping anything.

StatoEsame is declared As Short so it matches the stato field without a conversion. EsameQuestionario lists only the indices the printing routine uses, so it has gaps: 2 and 4–16 are absent. That is deliberate, and it isn't meant to cover every exam. Another new file also declares a StatoEsame with the same three values. I still need to check that the two never meet in one scope and make references ambiguous. A test should confirm that each name converts to its exact stored number: NonFatto 0, Alterato 2, SINTOMIOCULARI 22, Intestazione 6. It should also confirm that questionnaire output is unchanged for existing visits.